This component still imports the old MultilabGlobal logging namespace and uses result-state naming that the shared iM2 libraries no longer use. Other parts of the project are moving over to those libraries now, so this file will stop building alongside them. It should log through the iM2 logger, using the same messages, categories, event types and priorities it uses today. The default result it builds should carry the iM2 state for "no calculation was done". The sample-index lookup and interpolation must keep returning exactly what they return now.

The component logs through MlgLogger.Instance.WriteLogEntryAssync from the Cynerix.MultilabGlobal.Service.Logging namespace. In FindSampleIndexForSampleTimestamp it logs four times: once when the lookup starts, once on an exact timestamp match, once when the timestamp falls outside the buffer's min and max, and once after linear interpolation. Each call passes the message, CategorySource.Algorithm, a TraceEventType and PriorityFilter.Algorithm. Then come four more arguments: two nulls, AdditionalLogInfoTypes.ComponentInstanceNumber, and a final null. In one call the final argument is written as loggingClass: string.Empty. The default result the component builds has its State set to ResultState.EvaluationNotPerformed.

Other files are switching their using directive to Cynerix.iM2.Logging and renaming enum members to the iM2 vocabulary: ProbeTypeChar.N, Places.Place1, ChannelType.Ddl, and the HotMetal parameter names. This file has to follow, or it will not build against the same references. The other files already call the iM2 logger with only message, category, event type and priority, and they keep using CategorySource, TraceEventType and PriorityFilter under the same names. So the short form is the one I know works. The trailing AdditionalLogInfoTypes and loggingClass arguments are probably not accepted in the same form by the iM2 overload, so I am dropping them and keeping the first four as they are.

I could keep the long form by finding whatever the iM2 logger offers for component-instance info. I could also add a small shim over the old namespace so this file does not have to change. A shim would keep two logging vocabularies alive in the middle of a migration. Matching the call form the sibling files use is simpler and consistent. What we give up is the component-instance tag on these entries. That is worth checking: if several component instances log at the same moment, it may be harder to tell their algorithm entries apart. The messages already include resultName and the timestamp, which helps.

For the state, ResultState.NoCalculation looks like the iM2 name for what EvaluationNotPerformed meant. Anything elsewhere that compares against EvaluationNotPerformed, such as display logic, persistence or client mapping, needs checking and updating too, or those places will either fail to compile or quietly treat the default result differently. The other fields of the default result stay as they are, including BeginIndex -1 and DisplayPosition -1. None of the lookup logic changes: exact match first, then the bounds check with strict greater-than and less-than, then LinearInterpolation.CalculateY between the two neighbouring samples.

A test should pin down the lookup's behaviour. An exact timestamp returns that sample's SampleIndex. A timestamp above the maximum or below the minimum returns null. A timestamp exactly at the minimum or maximum is either matched exactly or interpolated, not rejected. A timestamp between two samples gives the interpolated fractional index the code comment describes (10.5 between positions 10 and 11). A further test should confirm the default result reports ResultState.NoCalculation. If the test harness allows it, it should also confirm that the logging calls do not throw with the iM2 logger.